When a UI element's tween is interrupted by a new tween or stopped early, the UI's count of running tweens is never decremented, so it stays above zero and the UI behaves as if a tween is still running. Every started tween should be counted down exactly once, whether it finishes or is stopped.

Right now `StopTween` only stops the coroutine held in `currentTween`. The only place that calls `ui.CountStartTween(-1)` is `FinishTween`, which first calls `StopTween` and then decrements. A tween that is cut short never reaches `FinishTween`, probably because a new tween calls `StopTween` before it starts. Its increment is never undone, so the counter leaks one for each interruption.

I'll have `StopTween` decrement when it actually stops a live tween, since that is the point where a tween is abandoned. `FinishTween` then can't keep calling `StopTween`, or a normally finished tween would be counted down twice. So `FinishTween` will just clear `currentTween` and decrement once itself. Because the decrement in `StopTween` sits behind the null check, stopping when no tween is running stays a no-op. Any other callers of `StopTween` still need checking so they don't decrement in some other way. A test should start a tween, interrupt it with another, let the second one finish, and check the count is back to zero. It should also check that a tween that runs to completion decrements exactly once.